Starting a test marking can now be triggered with a parameter that carries a marking file plus extra values, instead of a bare MarkingFile. The handler ignores that form and falls back to the current file, so the wrong file gets test-marked. The file inside the parameter should be used.

In the StartTestMarkingCommand branch, the handler resolves the file by casting e.Parameter to MarkingFile and otherwise falls back to CommonFeatures.MarkingDataManager.GetCurrentFile(). When the parameter is a Tuple<MarkingFile, bool, int>, the cast yields null, so the explicitly passed file is silently replaced by whatever is current. I want the handler to look inside the tuple first and take Item1. Then it should try a plain MarkingFile, and only then fall back to the current file. That keeps existing callers working unchanged.

I am not interpreting the bool and int here. This handler only needs the file, and what they mean probably matters elsewhere. If the tuple's Item1 is null, the chain still falls through to the other options. The other view model has the same null-coalescing lookup for StartTestMarkingCommand, and it needs the identical fix. Otherwise the two start paths resolve different files for the same parameter.

A test should pin down three things. A tuple parameter uses its Item1. A bare MarkingFile is still used. A null or unrelated parameter falls back to GetCurrentFile.